Whether the battery simulation counts as "active" (running or paused) is decided differently in several places. Stop and the public IsSimulationActiv check it one way, while Configure and LoadScript reject calls based on a separate "not unconfigured and not idle" rule. The goal is that configuring, loading a script, stopping and reporting activity all follow one definition of "active", so they cannot drift apart.

The state machine already has IsRunning and IsIdle. Stop returns false unless the state is Running or Paused, and the public IsSimulationActiv in the other class repeats the same check by reading GetState directly. Configure and LoadScript use a different test: they throw BatterySimulationStateException when the state is neither NoConfiguration nor idle. What those guards really mean is "don't reconfigure while a simulation is running or paused". I'll add one internal predicate on the state machine for "running or paused" and use it in Configure, LoadScript and Stop. IsSimulationActiv will call it too instead of reading the state itself. That is simpler than rebuilding the Configure/LoadScript rule from IsIdle.

This is only equivalent if every state is NoConfiguration, one of the idle states, Running or Paused. I need to check the full BatterySimulationState enum. Any other state would have been rejected by Configure and LoadScript before, and would now be allowed. The exception arguments stay as they are. Tests should check that Configure and LoadScript throw in Running and Paused and succeed in NoConfiguration and the idle states. They should also check that Stop returns false outside Running/Paused, and that IsSimulationActiv matches the new predicate.